The performance-monitoring grids for data-path records show the wrong bytes. After a PM command runs, the grid is filled from the small CDB status buffer instead of the module's reply, so users see status bytes where PM values belong, in both the LPL and the EPL views. The grids should show the data the module actually returned for the selected record.

Today each handler sends the PM command, for example through msaManager.DataPathRelatedLPL, and ignores what it returns. It then allocates a 10-byte CDBArray, has GetCDBStatus fill it by reference, and hands that same array to StartCDBDataGridMonitor or StartCDBDataGridMonitorEPL with a length of the reply length plus two. So the grid decodes status bytes as if they were PM records, and the requested length can easily exceed the 10 bytes the buffer holds. The fix is to keep the two roles apart. GetCDBStatus still decides success or failure through result == 1, but the grid gets the reply buffer. In the LPL path I capture the return of DataPathRelatedLPL as rx and pass that. In the two EPL paths I pass the existing buffer named notUsed. Its name is unclear, but it is probably where the EPL reply lands, and I still need to confirm that it really is filled before the grid call.

Copying the reply into CDBArray would blur the status and data roles, so I'm not doing that. The sibling PM windows have the same bug and need the same fix. One edge case: the grid is filled even when the command fails, so rx may be short or null, and that needs a look. A test should check that the grid receives the reply bytes rather than the status buffer, and that success is still judged from GetCDBStatus alone.